The external-store (TPE) integration code no longer builds against the current core libraries. The name `Factory` no longer resolves cleanly. The privilege passed when overriding document type checks during document ID lookup does not match what the security API accepts. The document lock attempt does not match how `TryLock` hands back the checked-out item. The integration needs to compile again, with the same behaviour: copying pages to the external disk group, resolving documents regardless of the user's type rights, and retrying locked documents later.

Three spots in this file block the build. Two calls, the one that gets the third-party ECM disk group manager and the one that gets the archival object to copy the rendition's pages to the document type's disk group, use a bare `Factory`. That name is probably ambiguous now, with more than one `Factory` reachable from this namespace. I'll qualify both calls as `Meldanix.Core.PlatterManagement.Factory`. I prefer that to adding a using alias because it keeps each call explicit and matches how the related files are being fixed. There, `Services.LocalServiceClient` becomes `Meldanix.Services.LocalServiceClient` and `Login` becomes fully qualified.

The document lookup wraps `Document.FromID` in `session.Security.OverrideDocumentTypePrivilegeChecks(DocumentPrivilege.ResolveDocumentID)`. The enum value used there is probably not one the security API offers any more. The purpose stated in the comment is that the lookup must not fail on the user's document type rights. `DocumentPrivilege.DocView` is the privilege a plain fetch by ID needs, so overriding that keeps the intent. The comment still fits and the null check with `continue` stays. I should confirm that `DocView` is really the check `FromID` applies. If it isn't, documents would be skipped silently rather than raising an error.

`lockManager.TryLock` probably declares its second parameter as `out`, so the call has to pass `checkedOutLockableItem` with `out` rather than `ref`. The logic around it stays the same: on failure the "currently locked... Will retry later." message is traced. With `out`, the variable no longer needs to be assigned before the call, and nothing should rely on any value it held before. Tests should cover three things. First, a locked document still produces the retry message. Second, a document type the session user cannot view still resolves inside the override. Third, pages already on an external-store disk group skip the copy.